Several test classes each build their own temporary folder the same way: a folder under the system temp path named with a class-specific prefix ("adm", "uptproj", "uptgraph_", "uptverify") plus a GUID. Several also wrap project opening in a private `open` helper. In the ADM tests that helper only forwards to `TestHost.Open`. Another class has its own copy that runs `Init` and `Load` with its own asserts. I want the tests to share one temp-folder and project-opening path in the test host, so the setup stays consistent and these copies stop drifting apart.

In this ADM test class, two of the private helpers are the ones in question. `open(path)` does nothing except call `TestHost.Open(path)`. `tempDir()` creates a folder named "adm" plus a GUID under `Path.GetTempPath()`. Each ADM update test calls `tempDir()`, writes the `Plant` XML to `plant.upt` with `File.WriteAllText`, and then opens the file. The reopen after save goes through `open(dest)`. `withTempAppData` also uses `tempDir()` for the folder it points `XDG_CONFIG_HOME` at. The other test classes repeat the same folder code with their own prefixes. The project test class keeps its own `open` that constructs `UPTProject(null)` and asserts on `Init` and `Load`.

The cause is copy-paste between test classes. Nothing is broken, but every new test class would add one more variant. I'm adding a public `TempDir()` to `TestHost` that creates a new empty "upttest"-prefixed GUID folder. I'm putting it there rather than in a shared base class because the tests already go through `TestHost` for `Reset`, `Messages` and `Open`, so it is the obvious home. A single prefix is fine because the GUID keeps folders distinct, and no test depends on the folder name.

In this file, those two private helpers go away. The tests call `TestHost.TempDir()` and `TestHost.Open(...)` directly. For the two ADM update tests I'm using the `TestHost.Open` form that takes the file contents, `TestHost.Open(Path.Combine(dir, "plant.upt"), Plant)`. That folds the write-then-open pair into one call. I still need to confirm that this overload writes the contents to the given path before loading. The later steps expect the project's file to live in `dir`, so if it doesn't write there, those steps would fail. The reopen uses `TestHost.Open(dest)`. `withTempAppData` switches to `TestHost.TempDir()`, and its save and restore of `XDG_CONFIG_HOME` stays as it is.

The graph, verify and project test classes get the same swap. In the project class, `TestHost.Open` replaces the local `open`. I should check that `TestHost.Open` still asserts on `Init` and `Load` and reports `TestHost.Messages` on failure, so those tests keep the same failure checks. No new test is needed because behaviour should not change. The existing assertions on ADM rows and mode, and on round-tripped topologies, should all still pass. That includes the expected question message in the old-format conversion test.